Questionnaire UI code is littered with redundant casts: results of JSON array parsing are cast to object arrays before iteration, and string lookups are cast back to string. This clutter obscures intent and should go, leaving behaviour unchanged.

In this file, the style-building loop wraps the result of JsonFactory.ParseAsArray(renvaren_description) in an explicit object-array cast before iterating its nodes as dictionaries. The two entity lookups, both FirstOrDefault searches that compare by attModel.DisplayName, cast x.TryGetValue<string>(...) to string, although the generic call probably already returns a string. These casts add noise and suggest a type uncertainty that does not seem to exist. So I drop them and keep the foreach element types and the name comparisons as they are.

Before relying on this, I need to confirm that ParseAsArray's declared return type can be enumerated directly. If it returned plain object, removing the cast would not compile. The same cleanup applies in the sibling questionnaire files that parse positions, visual-inspection configs and serialized tag values. There, tb.MaxLength also takes meta.MaxLength directly, which needs an implicit conversion from meta.MaxLength's type to tb.MaxLength's type. Compilation is the real check here. Existing tests for style parsing and lookup by display name should still pass.